The share-ride list in the host scene is wired with less of a map than the training list. It has only a hand-built Mapbox view, with no Online Maps view, no map image to drag or zoom on, and no camera handed to the map. The create panel's course list has no maps at all. When a course is picked while creating a share ride, nothing can draw it. The Online Maps path would draw the screen's own course instead of the picked one. The share-ride screen should get the same two course maps as training, and picking a course should draw that course.

Today HomeShareRide builds its own Mapbox setup inline. It has a "mapbox" node with a MapboxComponent whose course is freeRide. Under that is a "map" child carrying the AbstractMap, MapBoxPan and MapBoxDisplayPointSpawner, plus the marker prefab, blank start/finish textures, the checkpoint prefab and a LinesOnMap line with its tube. It also has a camPivot with a mapCamera and a MapControl added to the screen. The sort switches are built by hand as Button plus OnOffToggle nodes. HomeTraining does much more. It gives the MapboxComponent its MapCamera and the pan its _referenceCamera, adds the map image with MapboxRawImageTouchForwarder and MouseTargetUI, and builds the Online Maps side over the scene's Online Maps object. app_config's USE_MAP_BOX then picks which map draws. The share-ride screen is therefore missing the whole Online Maps branch. It also leaves SRCourseSelectController's mapbox and map fields unset.

That matters because the create panel's course list calls map.OnCreateDataVideoSuccess when a course is chosen. OnlineMapsComponent.OnCreateDataVideoSuccess takes no argument and, when its course is set, always draws course.CourseInfoData. During creation the thing to show is the course just selected in the list, not whatever ride the screen currently holds. So even with the fields wired, the wrong geometry would appear.

Rather than copy the training wiring into the share-ride builder, I'll lift it out of HomeTraining into one helper, CourseMaps(screen, owner). It takes the CourseMapScreen that owns the maps and returns the MapboxComponent and the OnlineMapsComponent. Training calls it and discards the result. Share ride keeps the pair and sets it on SRCourseSelectController's mapbox and map fields, so the course list draws on the screen's own maps instead of a second set. This removes the share-ride copy, along with its differences: the marker loaded as a RectTransform asset, and the LeaveEmpty notes on STPoint, FSPoint and the pan's and control's mapboxComponent. After this, share ride uses whatever CourseMaps sets up, which is the training setup. The sort switches move to the OnOff helper so both screens build switches the same way. I still need to confirm that OnOff produces the Button and OnOffToggle the controller expects.

For the drawing itself, OnCreateDataVideoSuccess gains an optional CourseInfo. When the component's course is set, it draws the given courseInfo if there is one and falls back to course.CourseInfoData otherwise. That single source feeds the marker loop and the min/max bounds. SRCourseSelectController passes selectedCourse. Since the parameter defaults to null, the ContextMenu "Reload" entry and any existing no-argument caller keep today's behaviour. The eventMapScreen branch is untouched. If neither course nor eventMapScreen is set, lengthList still stays 0.

Some cases need care. Min and Max over an empty GeometryList would throw, and that is as true of a passed courseInfo as of the course's own. A selected course with no geometry is worth checking. CourseMaps creates its own camPivot, mapCamera, mapImage and Canvas-independent nodes under the screen, so the share-ride builder must not also create them. Its earlier "Canvas" node stays. I should also look at whether the Mapbox side of SRCourseSelectController likewise needs the selected course passed in, or reads it some other way.

A test should pin down several things. The share-ride screen ends up with both a MapboxComponent and an OnlineMapsComponent, with the MapboxComponent's course being freeRide. SRCourseSelectController's mapbox and map are those same instances. With USE_MAP_BOX off, choosing a course draws markers and bounds from that course's geometry, not from freeRide's CourseInfoData. Finally, calling OnCreateDataVideoSuccess with no argument still draws the component's own course.